When a pallet comes back from an outbound document, callers can only take it off the way they would off a transformation row. The outbound row stays on its document even after its last pallet is gone. Callers need a way to also have that emptied row deleted, so documents don't keep empty rows.

RemoveFromTransformation already handles the pallet side. It marks the pallet's link on the row as deleted, takes the pallet's quantity and unit load off the row, and puts the pallet back in stock. Per its summary it covers outbound rows too. What it leaves behind is the row itself: an outbound row whose pallets have all been unlinked stays live on its document with nothing on it. I'd rather not change RemoveFromTransformation, because transformation callers may rely on the row surviving. So I'll add a small outbound-specific method that delegates to it and, when the caller asks through deleteEmptyRow, flags the row IsDeleted once every entry in ProductTransactionRowPallets is deleted.

A null row has to pass through without failing. A row that still has live pallets must stay. Like the existing method, this one saves nothing, so callers commit. Tests should cover three cases. Removing the last pallet with the flag set deletes the row. Removing it without the flag keeps the row. Removing one of two pallets keeps the row. Callers that handle outbound returns probably need a look to pass the flag.